The arc construction code in the LinearGeometry wrappers is full of casts that do nothing: (double)sign passed to ProfileCircularArc.Create1, plus similar ones elsewhere. They clutter the code and hide real conversions. Remove them without changing what any call returns.

The method picks a direction sign from the radius: -1 for positive, +1 for negative. It calls ProfileCircularArc.Create1 with that sign, and if needed calls it again with the opposite sign. It keeps the first result whose absolute SweepAngle is below pi and returns null otherwise. The sign is an int, and each call casts it to double with (double)sign and (double)-sign. Because C# converts int to double implicitly, dropping the cast sends the same value, assuming the parameter is a double and no int overload of Create1 exists. That still needs a check, since an int overload would now be chosen instead.

The same cleanup goes into the sibling files: the int-to-int cast on the collection count, the BCCircle* cast on Module1.pg, the CircularArc cast in Visit, and the "as LinearElement" on ReplaceClosedArcWithComplex. For Visit, I need to make sure overload resolution still lands on the CircularArc overload. A test should confirm that arc creation picks the same minor arc for both radius signs as before.